In the split collection report, the telephone number field shows the deposit slip number instead of the payer's actual telephone number. Each row should carry the real telephone number, because anyone contacting a payer or reconciling the report currently sees wrong data.

When the repository builds a new report object from splittedCollectionReportfirst, it copies many fields one by one: PayerID, PayerAddress, DepositSlipNumber, payment method and status codes, and others. TelephoneNumber is filled from splittedCollectionReportfirst.DepositSlipNumber. This looks like a copy-paste slip from the line above it. As a result, every split row carries the deposit slip number twice, and the real telephone number is lost. The fix is to read TelephoneNumber from the source's TelephoneNumber, the same way every neighbouring field maps to its namesake.

No other approach makes sense here. The mapping should stay symmetric. If the source telephone is null or empty, it now passes through as it is, rather than being masked by a slip number. I still need to check whether other mappings in this repository repeat the same mistake, and whether any consumer has come to rely on the wrong value. A test should build a source with different deposit slip and telephone values, then assert that each ends up in its own output field.